Links generated for the community users search pages break when the search text, policy name or company text contains characters such as spaces, ampersands, equals signs or question marks. Those values go into the query string raw, so the parameters come back truncated or split. Users expect a link or a round trip to keep exactly what they typed in those three fields.

The URL builder in this generated controller appends each parameter with AppendFormat, writing the value straight after the name. The three free-text values are AllWords2Search and PolicyName under Model.SearchCriteria, and Model.CompanyText. An ampersand in a company name starts a new parameter, a '#' cuts off the rest of the URL, and spaces and non-ASCII characters are left unencoded. The builder checks HasValue, so these are probably nullable or option-like wrappers. Passing them to AppendFormat relies on their ToString producing the text.

I will call ToString explicitly and wrap the result in Uri.EscapeDataString, which percent-encodes reserved characters. That fits a single query value better than escaping the whole URL, which would also encode the separators. I am leaving the other parameters alone because they are probably typed values that do not need escaping, though that still needs a look. A test should build the URL from values like "a&b=c d" and check that model binding reads the same strings back. It should also check that the '?' or '&' separator is still chosen as before.